The jump cooldown lasts a different real time depending on frame rate, so jumping feels different on fast and slow machines. Also, when an infinite-runner setup has a run direction of 0, the player is forced to run right instead of walking normally. Both should behave consistently.

In the jump block of Update, jumpTimer is reduced by Time.fixedDeltaTime. Update runs once per rendered frame, so at high frame rates the timer runs out faster and at low ones slower. The comment already admits this. The fix is to subtract Time.deltaTime, which is the real elapsed time for the frame. Moving the countdown into FixedUpdate would also work, but it would split the jump handling across two methods, so I'd rather not.

For the infinite runner, the comment says a runDir of 0 should give 0 and leave normal walking on. But Unity's Mathf.Sign returns 1 for 0, so a zero runDir forces full speed to the right. Clamping runDir to the range -1 to 1 keeps the right result for -1 and 1, gives 0 for 0, and caps larger values. Since infiniteRunner takes an integer from FloorToInt, runDir is probably an int, which makes the int overload of Clamp the one used. That still needs a quick check. Tests should cover runDir values of 0, positive and negative, and a cooldown that stays the same at different frame rates.